The helpers for saving and restoring control positions when a user control is resized are still called through the separate `Common` namespace. We want them reached as part of the `BRISAVIA` namespace, so this control builds and behaves as before once `Common` is gone.

Right now this user control imports `using Common;` and calls `Common.Common.CreateControlPos(C1)` when it stores each child control's starting position. On resize it calls `Common.Common.SearchCtrlIndex(C1, _uctF0)` to find each control's saved entry, then scales position and size from the original form size. The doubled qualifier means a `Common` class inside a `Common` namespace. The sibling partial class for `uctPTNGuide` also drops `using Common;`. That suggests the helper class is probably being moved into `BRISAVIA`, which would leave the namespace empty or gone.

So I remove the using directive and shorten both calls to `Common.CreateControlPos` and `Common.SearchCtrlIndex`. Keeping the long form would break once the namespace disappears. I still need to check that a `Common` class really exists in `BRISAVIA` with the same static signatures. A test should confirm that resizing still scales the controls as before, including the case where no saved entry is found.